Conversion.TryUnsignedDecimalToBinary passes its binary result by ref. Every caller has to seed the variable before the call, and the signature does not say the method always produces the value. The binary result should come back as a true output parameter, and the tag checkers should keep accepting the same values as before.

In the 16-, 32- and 64-bit checks under checkAll, the tag checker first tries Conversion.TryUnsignedDecimalToBinary and passes binary by ref. If that succeeds, the checker returns true. In the 32- and 64-bit methods, binary is set to string.Empty just before the call, probably only so the ref argument is definitely assigned. The conversion helper's signature is changing to take the result as out, which is the usual Try-pattern. So each call site here has to switch from ref to out, or it will stop compiling.

I keep each check's logic the same: same BitSize, same early return. The string.Empty assignments probably become redundant for the out call, but they may still matter on paths that don't call the helper, so I leave them alone. Because out obliges the helper to assign binary on failure too, I need to check what it writes then. The code after a failed unsigned attempt may read binary. Any other callers of TryUnsignedDecimalToBinary across the project also need ref changed to out. Tests should confirm that a boundary value like 65535 and a negative value still pass in the 16-bit check, and likewise for the 32- and 64-bit checks.